The generated SOAP client's getWayParamsCompleted event keeps its handler list in a field with the unclear name `age`, while the completion callback tries to test and invoke the event itself. An event with explicit add and remove accessors cannot be used that way, so this part of the client does not build. Subscribing, unsubscribing and raising need to work on one clearly named list, so that getWayParamsAsync callers get their results.

Right now the add and remove accessors of getWayParamsCompleted each read `this.age`, combine or remove the delegate, and loop on Interlocked.CompareExchange against `age` until the exchange takes. That pattern is fine. The problem is OngetWayParamsCompleted. It checks `this.getWayParamsCompleted != null` and then invokes the event. Because the event declares its own accessors, C# gives it no backing storage that code inside the class can read. So the compiler rejects both the null check and the call. The callback has to go through the same field the accessors use, and calling that field `age` hides what it holds.

The code suggests one other route: drop the accessors and make it a field-like event, which the class could invoke directly. But the other completed events in the client (getWayFiltersCompleted, setWayFilterCompleted, and probably more) follow the same explicit-accessor pattern. I'd rather keep them uniform. So I'm renaming the storage to getWayParamsCompletedHandler and pointing add, remove and the raise method at it. The summary comment above the event names the field, so it changes too. The field's declaration elsewhere in this file has to be renamed as well, and I need to check that nothing else still refers to `age`. The same fix applies to the other raise methods, using the matching *Handler fields.

A test should subscribe a handler, finish a getWayParamsAsync call, and check that the handler receives args built from the results. It should then add two handlers, remove one, and confirm that only the remaining one fires. Finally, after removing the last handler, a completion should run without error and call nothing.